When a store has two flash sales (limited-time activities) enabled at once, asking GetLimitActivityFatModel for one of them by its SpecialMainId does not reliably return that sale. The answer should be the requested sale's model, while a call without an id still returns a running sale.

Today GetLimitActivityFatModel builds its cache key from only the customer code and app id, so every call for a store shares one cached answer whatever SpecialMainId is passed. The lookup that picks the sale currently running only happens when data or its SpecialMainId is empty. The path taken when an id is given still needs a look. Either way, with the shared key the first answer cached would probably be returned for any later id. My plan has two parts. I add the SpecialMainId to the cache key and guard against a null data. I then run the single existing query with SpecialMainId added to the filter, so no separate branch is needed. A missing id should still select the first sale whose start and end dates contain now.

Adding the id to the cache key means the save path must also clear that per-id key, next to the existing "_2" key it already removes. The test should enable two sales and check three things. A call with no id returns "获取成功". A call with each id returns that sale's own title, including after the other sale's answer has been cached. It probably depends on NewSpecial setting dates that contain the current time.